The logger field in ServiceCnas has a cryptic two-letter name, `jl`, which does not say what it holds. It also does not follow the underscore-prefixed private field convention the codebase probably uses elsewhere. Give it a clear, conventional name so the class reads consistently and is easier to maintain. The logging behaviour and messages must not change.

ServiceCnas is a primary-constructor class. It takes an `ILogger<ServiceCnas> journal` and copies it into a private readonly field named `jl`. That field is used in the two catch blocks that log at debug level when a CNAS call fails. In both cases the method then returns a `Resultat` whose value is null and whose message is "Service CNAS injoignable." The name `jl` is opaque and breaks the usual `_camelCase` style for private fields, so I'm renaming it to `_journal`, matching the constructor parameter.

I could drop the field and log through the captured primary-constructor parameter `journal` directly. Keeping an explicit readonly field makes the intent clear and stops accidental reassignment, so I'm only renaming it. Every use of `jl` in this file must be updated, both LogDebug calls included, with their message templates and `{Bordereau}` arguments left as they are. The field is private, so nothing outside the class should break, though other files changed alongside this may apply the same convention. This is a pure rename, so the existing tests only need to keep compiling and passing. No new test is needed.